When the log file grows too large and rotation fails, the exception escapes the logging routine. That can happen when the file is locked by another process or the rename target cannot be created, and it can break whatever code was only trying to write a log line. Logging should keep working and record the failure somewhere visible instead. A second problem: when no init file path is supplied, the stored file path is left unset even though the default is used. It should match the default.

Right now the rotation check tests whether logFile exists and its FileInfo length exceeds LOG_FILE_MAX_SIZE. If so, it builds a timestamped name with the yyyyMMddHHmmssfff pattern, calls File.Move, and sleeps 20 ms. Nothing guards that block. A locked file, an access error, or a name collision from File.Move therefore propagates to the caller, and the directory handling that follows is skipped. I want to wrap the existence check, the size check and the move in one try. In the catch I write ex.Message to the Windows event log under Globals.AppName as an error. The file log itself is the thing failing, so writing the error there would be pointless, and the event log is probably already used elsewhere in this class. I keep the try narrow and leave the Directory.Exists part outside it so cleanup still runs. A failed rotation then just means the log keeps growing until a later attempt succeeds. EventLog.WriteEntry can throw too, for example if the source is missing, so that still needs a look.

The second fix is in the init-file path code. When initFilePath is null or empty it falls back to defaultFilePath, but filePath keeps its old value. I set filePath to the default as well so both stay consistent. Tests should confirm that a locked oversized log produces no exception and an event-log entry, and that an empty init path leaves filePath equal to the default.